The enemy-bullet movement loop names its per-frame step `q`, which says nothing about what it holds. Sibling files name the same quantity `mv` or `spe`. The goal is a readable, consistent name that makes clear this value is the bullet's travel speed, with no change in behaviour.

In the loop over the 30 enemy bullets, a local int starts at 5 and becomes 7 when `scn==3`. For each active bullet (`tbz[i]>0`) this value multiplies the cosine and sine of `180 + tbr[i]` degrees to advance `tbx[i]` and `tby[i]`. Then the colour is reset and the 960×544 bounds check runs. The variable is `q`, which hides that it is a speed. The other bullet loops spell the same idea as `mv` and `spe`, so anyone reading across scenes has to work out three names for one concept.

I'll rename it to `speed` here and use the same name in those other loops, rather than only adding a comment. That keeps every bullet loop reading the same. It is a pure rename: the values 5 and 7, the `scn==3` test and the trigonometry all stay as they are. The only check needed is that bullet paths and off-screen culling are unchanged.